In the text exam question, answer buttons do not line up with the answers they stand for. To get a working exam, option i cannot simply select index i: the answers have to be wired in a shuffled order, just to match the question's internal switch. Option i should select answer i, with the first option as the right answer and each selection marker belonging to its own option. Until then, anyone building an exam has to know about the hidden reordering.

Right now the scene builder for the exam question wires the three buttons through a permutation, { 2, 0, 1 }. The first option, which is the right answer, calls SelectAnswer(2), and the others call 0 and 1. The selectN marker fields are assigned by that same permuted index, so option i's marker ends up in "select" + (index[i] + 1). A comment explains that this follows the question's own comment about its switch. The cause is in TextExamQuestion: its switch probably maps indices in an order that does not match option1–option3. Its logic still needs a look and has to change together with this wiring, so that index 0 means option1 and is the correct answer.

Once the question uses a direct mapping, I drop the permutation entirely instead of keeping a lookup table. Button i calls SelectAnswer(i), and marker SelectN goes into selectN. The correct1, incorrect2 and incorrect3 markers then line up with options 1, 2 and 3 without any translation. A test should check that clicking the first button activates Select1 and Correct, and that the second and third buttons activate their own select markers and Incorrect2 and Incorrect3.